The debug commands that call the server, such as completing the tutorial and making all progress, still use the old request pattern: coroutine wrapping plus a leading delay argument. The request API now expects simpler direct calls, so these call sites need to match it and keep working.

Right now both debug paths in BB2DebugCommands call StartCoroutine(SupernovaRequest.Post<SupernovaResponse>(0.0f, path, body, callback)). That means Post returns an enumerator, and every caller has to pass a zero delay and hand the result to the MonoBehaviour's coroutine runner. The request helper is probably being changed so that Post runs the request itself and only takes a path, a body and a callback. If so, these callers no longer compile, or they drive the request twice. I will drop the StartCoroutine wrapper and the 0.0f argument in both places. The body strings and the callbacks stay the same: Restart(Scene.HomeScene) after make_all, and onComplete() in the generic helper.

Keeping a coroutine-returning overload just for these callers would leave two patterns side by side, so I will move them over instead. Post's own lifetime handling now decides whether a response still arrives if this singleton is destroyed mid-request, and I still need to check that. Other callers of SupernovaRequest.Post elsewhere need the same update. A test should confirm that each debug command sends exactly one POST and that the completion callback fires once.